The comment in SyncUnityHooks about the Health1 object says only the Killwall, Killwall1 and Ninja blocks wire events. The owner block wires events as well, so the comment is incomplete and could mislead someone editing event registration. It should list every event-wiring block.

In SyncUnityHooks, local_6_UnityEngine_GameObject is looked up with GameObject.Find("Health1") when it is null or m_RegisteredForEvents is false. It is then compared with local_6_UnityEngine_GameObject_previous to decide whether to unregister and re-register. The comment before that comparison explains that the previous value records what was wired last time. It names the blocks further down that wire events, and it leaves out the owner block, which also wires events. A reader relying on that list could miss the owner hooks when reasoning about re-registration.

This is a comment-only fix, so I am not touching the branch logic. I am adding the owner block to the list and rewrapping the lines. The other Health and HealthEndurance files are getting similar comment corrections, so this fits that cleanup. There is no behavior to test. I will re-read the owner block to confirm it really registers handlers before naming it.